The grid control used across the forms is now the AEC_GRID type. The FrmMain pile-grid event handlers still cast their sender to the old GARDENIA_GRID type. These are GridofPile0/GridofPile1 CellClick, CellEndEdit, CellEnter and CellLeave. Set_Grid_Pile now takes an AEC_GRID, and other forms and drawing modules declare their grids as AEC_GRID, so the handlers no longer match the controls they handle. They should use the current grid type so the main form builds and the pile grids keep reacting to clicks, edits and focus changes as before.

Each of the four pile-grid handlers in FrmMain starts the same way. It assigns sender to a local Obj typed as GARDENIA_GRID. It reads Obj.Name from position 11 with Mid$ and Val to get Index, 0 for GridofPile0 and 1 for GridofPile1. The rest of each handler branches on that Index, for example on Kui_P(Index) or Index = 0. Across the project the grid type is being switched to AEC_GRID. Set_Grid_Pile already takes an AEC_GRID and sets AEC_HelpMsgTxt, AEC_HelpMsgCtl and AEC_HelpMsgFlag. The other forms and the Draw_ modules take AEC_GRID too. So these locals are now the odd ones out: the actual grids are AEC_GRID instances, and the handlers still name the old type.

The smallest fix is to change the declared type of Obj in all four handlers and leave the handler bodies alone. Only Obj.Name is used, so I could type Obj as DataGridView or Control instead. But keeping the project's own grid type matches the rest of the codebase and keeps any grid-specific member available later. The name parsing depends only on the control names, not the type, so Index comes out as before. The VB2PHP comment blocks above each handler still say GARDENIA.VisualStyle.Controls.GARDENIA_GRID. I'm leaving them alone because they look like translation-tool metadata, though someone should check whether that tool reads them.

To check the change: the project should build with no remaining GARDENIA_GRID references in FrmMain. Clicking, editing, entering and leaving cells in each pile grid should still resolve Index to 0 or 1. They should also still trigger the same redraws and updates.